The AMD CPU tuning provider for Game Boost does not build against the current shape of GameBoostReadCapability. The readable PPT/TDC/EDC capabilities pass their source through a named argument that the record no longer accepts. The provider also holds disposable state, and its summary says members throw once disposed, but it cannot be used with standard dispose patterns such as using blocks or container cleanup. Bring the provider in line with the capability contract, and make it disposable through the normal .NET interface so it is released reliably.

The provider builds its discovery snapshot from verifiedLimits. When PackagePowerTrackingWatts, ThermalDesignCurrentAmps or ElectricalDesignCurrentAmps is present, it creates a readable GameBoostReadCapability in "W" or "A" with a source tag of "pawnio:rsmu:pm-table:0x00240903". Otherwise it falls back to GameBoostReadCapability.Unknown. Those three calls pass the tag as a named argument, SourceId. The capability record now probably calls that parameter SourceSensorId, so the named arguments no longer resolve. The fix is to rename the argument at the three call sites and keep the value and the Unknown fallbacks as they are. I rename rather than switch to positional arguments because the name keeps it clear which optional field carries the tag.

The class summary already says every public member runs under _sync and throws once disposed. So disposal logic seems to exist, but the class does not declare IDisposable. Adding the interface lets callers and any DI container release the provider without a cast or a special case. I still need to confirm that a public Dispose method with the right signature exists. If it does not, or if it is not idempotent under _sync, it needs work. I should also check whether the interfaces in IGameBoostTuningProvider or its discovery sibling already imply disposal, to avoid declaring it twice.

Tests should check two things. First, each of the three readable capabilities carries the pm-table source in SourceSensorId with the correct unit. Second, missing limits still yield Unknown with the same unit. A disposal test should confirm the provider can be cast to IDisposable, that calling Dispose twice is harmless, and that public members throw after disposal. Any other code or tests that still use SourceId need the same rename.